The A027_Confezioni form still gets its connection string and closes its SqlConnection through the old DBG helper. Other forms in the project are being moved to the GestioneDB module for the same two jobs. This form should follow the same convention so it uses one shared database helper like the rest of the application. Its behaviour must not change. Every routine that opens a connection should still build the connection string the same way and still release the connection in its Finally block.

In this form three routines touch the database. The main save path and the confirmation-driven routine further down both reuse the _conn field. Each creates _conn if it is Nothing, sets ConnectionString from DBG.CNS, opens it, and releases it in Finally with DBG.KillConn(_conn). The function that returns bOut works on a local cConn with a transaction and follows the same pattern. The only need is to retarget these calls to GestioneDB. Sibling forms such as A044_Vettori, A014_Touch_GestioneGruppo and A038_Giacenze are being moved to GestioneDB.CNS(0) and GestioneDB.KillConn at the same time.

Here CNS is used without an index, unlike the (0) form in A044. I'll keep the call shape exactly as it is and only change the qualifier. I need to confirm that GestioneDB.CNS supports the parameterless form, or has a default argument, with the same meaning. If it doesn't, this won't compile. I won't add an index on a guess, because that could pick a different connection. KillConn has to keep the same semantics, since correctness depends on it. The comment in the save path notes that every Exit Sub still goes through the Finally. Because _conn is a shared field, the next routine would fail to set ConnectionString or Open if the previous one left it open. I'll update that comment to name GestioneDB.KillConn so it stays accurate.

I'll search the file for any leftover DBG references. Testing this is mostly a compile check. After that, a save, the bOut function, and the confirmed deletion-style path should each run and end with the connection closed. Running two of them back to back should not throw on Open or on setting the connection string.